In the test scene, picking a recipe in the craft menu or a piece in the build menu does not show that item's info panel. The menu toggles also do not behave as a group, so several can be on at once. Choosing a recipe or piece should show its panel and hide whichever panel was showing before. Reopening the build panel should bring back the last piece chosen. This matters because the info-panel and menu-toggle behaviour is currently untested.

Right now the scene builder gives each craft toggle one listener, which only calls craft.Check(recipe) and button.Pressed(). The toggles share no ToggleGroup and carry no MyId, so the ItemInfo_Manager is never told which recipe was chosen. The build toggles come from s.tutorial.buildToggles. I'll put each menu's toggles in a single ToggleGroup and give every toggle a MyId built the way SetID_in_that_cell expects: a Slot holding the result id, an Item image and a Counter text. The craft listener then also calls info.Crafting_ItemToggle, so the manager's own show/hide logic runs. I'd rather wire it that way than fake the panels. For build pieces the code gives no item ids, so I use placeholder ids from 40 up. The build toggles should probably come from s.stats.buildToggles. I also fetch the BuildMenuToggleEnabler so that re-enabling the panel restores the last piece.

The test should check the animator triggers. Switching from Craft0 to Craft5 should send Show then Hide to the first panel (id 12) and only Show to the second (id 10), and Craft0 should end up off. Crafting rope twice should still work, and afterwards CraftHammerButton should be active. Turning Build3 on should show its piece's panel. After Build3 is turned off and the panel is deactivated and reactivated, Build3 should be on again. No engine errors should occur.